The border check in SetPixels decides whether a theme is active through VisualStyleSupport.IsThemeActive. The other TimeLine code now asks ThemeRenderer.IsThemed for the same decision. The border check should use that same theme test, so the themed border and the other themed areas always agree.

Today SetPixels takes the themed border path only when three things hold: ThemedArea.Border is in m_ThemedArea, m_BorderStyle is not None, and VisualStyleSupport.IsThemeActive returns true. That last call gets a flag saying whether VisualStyle is Office2003. Elsewhere in the TimeLine code, the scrollbar's themed check asks ThemeRenderer.IsThemed with false, and the wash-colour code in the topic-break painting asks it with the same kind of Office2003 flag. The border is the one place that still asks a different helper. If the two helpers ever disagree, the border could be drawn themed while the scrollbars or washes are not, or the other way round.

The fix is to change only the theme test to ThemeRenderer.IsThemed and pass it the same Office2003 argument. The border-area and border-style conditions stay as they are. I am not putting a new wrapper around this. I should still check whether anything else calls VisualStyleSupport.IsThemeActive. A test should cover Office2003 and non-Office2003 styles with theming on and off, plus BorderStyle.None and a ThemedArea without Border.